The tactical preferences page needs to read and edit a nation's tactical settings, but nations expose no way to reach their tactics record today. Clubs are gaining this. Nations should offer the same, so the page works for national sides as well as clubs.

Today Nation gives its teams through the Teams/TeamCount pair at 0x18 and 0x1C, but nothing points to the tactics record the game keeps for it. The new TacticalAttributes object holds attack, defence, pressing and tempo as single bytes, and Club is getting a Tactics link at its own offset. The page's helpers call Tactics on both a Club and a Nation by name, so Nation has to have a matching member or that code won't build.

I'll add a Tactics offset of 0x20 to Nation_SF, right after TeamCount. I'll expose it the same way Club does, through RecordLink.Read with a TacticalAttributes factory. That way pointer following and null handling stay in one place rather than being a separate read. The 0x20 offset probably needs checking against a live game. A test should confirm that a nation's Tactics record reads the same four bytes the game shows, and that writes change them.